On the Jackpot machine, leaving for another machine and coming back misbehaves. A letter collected just before leaving (before the next autosave) is lost, so the player sees it again. Spins also end more than once, so letters drop or advance wrongly. Returning should keep the player's progress, and each spin should end once.

JackpotSlotMachine's init subscribes on_main_screen_to_slot_machine_listener and on_slot_machine_to_main_screen_listener to JackpotCameraAnimation. It also subscribes on_before_save_listener to Main.on_before_save_event. Nothing ever unsubscribes these. The singleton outlives the machine, so every reload of MachineJackpot runs init again and stacks another copy of each handler. State is only written on the before-save event, and the next init loads from storage. Anything gained between the last autosave and leaving is therefore gone. The letter manager has the same problem. So do the slot machine UI, whose spin-finished handlers then run several times per spin, and the tutorial manager.

I'm adding a shutdown method that saves and then removes exactly what init added. Unsubscribing works because a new System.Action built on the same instance method compares equal to the one stored. MachineJackpot.shutdown will call this shutdown, along with the matching ones on the UI, letter manager and tutorial manager. Saving at shutdown is better than forcing an autosave on every change. The test should go: collect J, leave for RedBrick, return, then check that J is still collected and the next letter is A. It should also check that each spin raises on_spin_finished_event once, and that C follows A.